Activating a premium item (activated item 3 or 4) when the gauge is full enough for three units only takes two units off the item gauge. Charge is left over that the player never paid for. A premium item should use up exactly the three units it needs.

In DiskThrower, the branch that picks a premium item sets GLOBAL.ACTIVATEDITEM to Random.Range(3,5), so 3 or 4. It then subtracts only 2 * ITEMGAUGEACTIVATEATPOINTS * ITEMGAUGELIMITFACTOR from GLOBAL.ITEMGAUGE. The comment there even says three units were required, so some charge stays on the gauge afterwards. The single-unit branch below it subtracts exactly the one unit it checks for. That is the pattern to follow: the cost should match the number of units the item needs. I am changing the multiplier to 3 and rewriting the comment to match. The guarding condition probably already checks for three units, but I should confirm that, because if it checks for less the gauge could go negative.

For a test, I set the gauge to 300, let the timer label read "Item ready", and press space. Then I assert that ACTIVATEDITEM is in the range 3 to 4 and that the gauge ends at exactly 0. That works if one unit equals 100 here, which I should check against the real constants.